The API test suite does not exercise two parts of the service. First, importing CD definitions from an XML file, in the same shape the CD settings page exports, is untested. An admin should be able to upload such a file and then see the imported CD in the CD listing. Second, the external-server processing flow has no coverage. SubAdmin should be able to maintain the list of external servers, and a processing server should be refused when it tries. A processing server should be able to send back a converted model and then an experience for that model. An experience sent without a model id should be rejected. Without these tests, regressions in either flow go unnoticed.

The conversion API tests already cover CD and conversion records through form posts. The existing CD test creates a CD and a conversion, deletes the conversion, and then checks through ApplicationDbContext that neither remains. Nothing uploads a file. The Send helper posts name/value pairs, which a multipart upload cannot go through. So I need a second way to build requests that carries a file part.

For the CD import, I am extending that same test rather than starting a new one, because the admin host is already set up there. I build a MultipartFormDataContent with a small ArrayOfCD document as the "file" part. The document describes one CD named R30, with an installation path, a release date and one IFC-to-JT conversion. I post it to FileConversion/Cds/Import and then assert that the GET on FileConversion/Cds contains the R30 name. Checking through the listing endpoint fits the goal of proving a round trip with the settings page export format. The exact XML element names the importer expects still need a look against the export code, so the sample document matches what the page actually produces.

The external-server flow needs repeated file posts, so I am adding a small PostFile helper. It takes a host, a path, a file name and alternating form field names and values. It attaches a two-byte payload as "file". The new test depends on DraroTra.Global.ExternalFileProcessingHelper being set. The application probably does that during start-up, which the test host likely skips, so the test assigns a fresh ExternalFileProcessingHelper first. I use two hosts, one in the SubAdmin role and one in the ExternalProcessing role, so the permission boundary is tested directly. The processor posting to ESP/ExternalServers must get Forbidden. The same post from SubAdmin must succeed, and the URL must then appear in the GET listing. The test deliberately stores no credential for the server, so it stays about the list itself.

For received results, I post a BIN file to ESP/Receive and treat the response body as the new model id. Then I check that the file landed under DraroTraTestData/VRData/<modelId>/part.bin, which is probably the test configuration's data root and is worth confirming. Next I post an experience to ESP/Receive/<modelId> with a name, type and description. I then verify in the database that a ModelExperiences row for that model joins to an ExperienceFiles row named Walk, using Single so that duplicates also fail.

The edge case I am pinning is the experience sent to ESP/Receive without a model id, which must return BadRequest. An experience has nothing to attach to without a model, and silently accepting it would leave orphan files behind. The test also fixes the role split on the server list, the file placement on disk, and the database link between model and experience.